The DatasetParameterContainer partial class does not build. Several sibling data-object fields, such as STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SB_TargetingMode_1, are declared in more than one of its partial files. Each field should be declared exactly once, under the same name, so the class compiles and every dependency and refresh link that names these fields still finds them.

The container is one class split across many partial files. Several of those files each declare their own public copies of the shared sibling fields that their DependencyAttribute and RefreshParametersAttribute lists name as strings. In this file that means STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SB_TargetingMode_1, SB_ICInstallationCheckResult_1 and SB_DistanceSelectionCtrl_1. C# does not let two parts of a partial type declare the same member, so the build fails. The copies are also inconsistent: one file initialises with new instances, another with null, and others leave the field unassigned.

I am dropping these redundant declarations here, together with the comments that only explained them, and doing the same in the other partial files. The catch is that the names are unchecked strings. If I remove every copy of a field, the attributes still compile but point at nothing. Before each removal I need to confirm that exactly one declaration of that name survives somewhere in the class, probably in a shared file, and check which initialiser it keeps, because that decides whether the field starts null. Renaming is not an option, since every string would have to follow. A useful test is a reflection check over the container that every name used in these attribute lists resolves to exactly one public field.